The generated service-access code in the LorveTra namespace refers to framework types through bare names such as System.Type.GetType, System.Exception, System.Guid and System.Collections.ArrayList. Those names resolve relative to the surrounding namespace. As soon as any reachable namespace or type is itself called System, these references can bind to the wrong thing or stop compiling, even though nothing in this code has changed. All references to framework types should be unambiguous, so that the code keeps building and behaving the same whatever names exist elsewhere in the project or in referenced assemblies.

Throughout this class, calls like ServiceHelper.GetAssociatedResourcesForParent and ServiceHelper.GetAllResourcesOfType receive their type arguments from System.Type.GetType("LorveTra.…"). The save path builds its class data in a System.Collections.ArrayList and wraps server failures in a new System.Exception. The C# compiler resolves each leading System identifier by searching outward from the current scope. That search starts in LorveTra and moves through the enclosing namespaces before it reaches the global one. The code therefore only works by luck: it relies on no nearer symbol called System existing anywhere along that path.

That is the cause. The qualification is relative, not absolute. A nested namespace, a type, or a namespace from a referenced assembly named System could capture the lookup. Depending on what it contains, the result could be a compile error or a silent rebinding. The parameter lists already use global::System.Guid in some of the related files. The code is therefore already mixed, and the fully rooted form is the established convention here.

I will prefix every framework reference in these bodies with global::. That covers the System.Type.GetType calls, the ArrayList declaration and its construction, the System.Exception in the catch clause, and the one thrown from it. I considered a using alias, or importing System and dropping the prefix. A using directive is itself subject to the same kind of name clash, and it changes the file header of generated-style code. global:: is the form the compiler treats as unconditional, and it matches what the signatures already do. The change is purely one of name resolution. Every string passed to GetType, such as "LorveTra.CryptographyAlgorithm" or "LorveTra.InventoryRule", stays exactly as it is. So do the association names, the error message format "Error saving resource: {0} - {1}" and the inner-exception wrapping.

Behaviour otherwise stays the same. For the first-match getters, such as GetIsUpgradableForCredentialById and GetIsInstalledForCryptographyAlgorithmById, a non-empty result still returns only the element at index 0. The save path still creates the resource when the Id equals Guid.Empty, still sends an empty ClassData array, and still calls ClearDirtyAttributes only after SaveResource succeeds. Type.GetType with a non-assembly-qualified name still searches only the calling assembly and mscorlib. The new prefix does not affect that lookup, because it applies to the compile-time symbol and not to the runtime string.

The same rewrite has to be applied across the sibling classes for Bundle, Subnet, Warranty and the other resource types. Those classes use System.Guid arrays in FormAssociation and BreakAssociation calls, and System.Type.GetType in their getters. Fixing only one file would leave the build just as fragile. I should also search the rest of the project for any remaining bare System. references in these service classes, and probably in the generators or templates that produce them if such exist, so the problem does not come back.

A test should pin the resolution down directly. The cleanest check compiles this code alongside a deliberately declared namespace LorveTra.System, or a type named System inside LorveTra, and asserts that the build still succeeds. Alongside that, the existing behaviour checks should still pass. A missing association should return null from the single-rule getters, the save path should still wrap server errors with the type name and id, and the type arguments handed to ServiceHelper should still be the LorveTra types.